Clan and social request types now live in the EngineOnline.OnlinePlatform namespace, not Ixtarex.OnlinePlatform. The clan result classes still refer to them the old way, so the engine no longer builds. Those result classes need to point at the relocated types so clan lookups and request handling compile and work again.

GetClanResult and ClanRequestResult sit in Ixtarex.Engine and type their Clan and Request properties as OnlinePlatform.Clan and OnlinePlatform.SocialRequestObject. That partial name resolves through the enclosing Ixtarex namespace to Ixtarex.OnlinePlatform. Now that the types have moved to EngineOnline.OnlinePlatform, lookup lands on the old namespace and stops with an error. It does not fall back to another namespace. Adding a using for EngineOnline.OnlinePlatform, as the other files do, would not fix these references. The leading OnlinePlatform qualifier still binds to Ixtarex.OnlinePlatform first.

I could drop the qualifier and rely on a using. A bare Clan right next to a property also named Clan is harder to read, though, and there may be other Clan types in scope that I would still need to check. Writing EngineOnline.OnlinePlatform.Clan and EngineOnline.OnlinePlatform.SocialRequestObject in full is clear and local. If an Ixtarex.EngineOnline namespace ever appears, global:: would be needed, so that is worth a quick look. The internal setters and the rest of both classes stay as they are. A successful build is the main check. A small test should confirm that ClanRequestResult.Request and GetClanResult.Clan accept instances of the relocated types.